The block model builder assigns the new BlockModel to a local variable named result and then returns that variable on the next line. The temporary adds nothing. The method should return the model directly, with exactly the same behaviour, so it reads cleaner and matches the rest of the code.

In the Build method of the block service, the code works out the model's values, including isLocalizable from the LocalizablePropertiesModelBuilder natural property check. It then builds a BlockModel with an object initializer, stores it in the local result, and returns result straight away. Nothing reads or changes result in between, so the local is just noise. I will return the initializer expression directly. Another option is to keep the local and just tidy the blank line, but that leaves the pointless name in place. Returning the expression removes it.

The initializer's property assignments stay exactly as they are, from Name and Type through IsLocalizable and LastModified. So the returned object and the order its members are evaluated in do not change. This is a pure refactor, and the explicit IModelBuilder.Build overload below needs no change. Existing tests that check the BlockModel fields for a given content instance should still pass without edits. They are what shows that behaviour is unchanged.